The VAT recap for outbound product transactions still counts rows that have been deleted. Both the pallet-movement recap and the non-pallet recap sum every row with a given VAT rate, including ones marked as deleted. The taxable base and the VAT amount per rate therefore come out too high whenever a user deletes a row before saving. The recap should reflect only the rows that remain in the document, so totals shown to users and printed on documents match what is actually being shipped.

Right now, for each VAT rate, the recap builds a row model and sets RecapVat from DbContext.Vats. It then sums RowsRecapAmount plus ConaiAmount over listToRecap. For pallet movements the filter is IsPalletMovement, not IsRowTotal, and a matching Entity.VatId. The non-pallet branch uses the same filter with !IsPalletMovement. Neither branch looks at Entity.IsDeleted, and the comment in the non-pallet branch even says deleted rows add to the base. A row that is marked deleted but still sits in the collection keeps inflating totalVatAmount, and with it RecapVatAmount, which is that base divided by 100 and multiplied by the percentage.

The fix I want is to exclude deleted entities in both sums, with the same leading !x.Entity.IsDeleted condition in each, and to update the non-pallet comment so it says the opposite. I could filter listToRecap once before grouping. But how the list and the set of vatIds are built is outside the part I'm touching. Adding the condition at each sum keeps the change local and leaves the grouping logic alone. One consequence: if every row of a rate is deleted, its recap row probably still appears, with a zero amount. Whether that is acceptable, or whether the vatId collection should also skip deleted rows, still needs a look.

A test should build a list with deleted and non-deleted rows that share a rate, in both the pallet and non-pallet paths. It should assert that RecapVatAmount uses only the non-deleted bases. For example, with a base of 250 and a rate of 22, the result should be 55.